The report tests fill every unrecognised column with one long generic sample sentence, so the class-name column ("ten_lop") never gets a realistic worst-case value. I want it to get a long, class-name-style string so the tests check that reports handle long class names.

The sample-value function in ReportTests picks a value from the column name. Columns starting with "dien_thoai" get a phone number, "ten" gets a short given name, "gioi_tinh" gets a gender, and everything else falls through to one long string: a full name plus a class and an address. So "ten_lop" gets text that reads like a person and a home address, not a class name. That doesn't match what real data in that field looks like.

Rather than changing the shared fallback, which every other column still relies on, I add one exact-match branch for "ten_lop" before the fallback. Its value is a long, realistic class name: a code, the programme, the cohort years, the training type and the faculty, with Vietnamese diacritics in the words though not in the code "CD24MMT1". That pushes column width and wrapping the way real data would. The exact equality check avoids touching other columns that start with "ten". Tests that render reports should still pass with this longer value. Whether any layout truncates it probably needs a look.